Popups are opened with bare integer IDs such as 14, 8, 17 or 11 scattered across many controllers. That makes it hard to tell which popup a call opens, and it is easy to pass the wrong number. Each call site should name its popup type clearly.

Today the unit-friend controller calls OpenOnePopupNoButton with a literal 14. That number stands for the room-show popup, which splits the name+damage+hp string apart again. The same magic numbers recur in other controllers: 8 for the result popup, 17 for the pet popup, 11, 15, 10 and 7. Nothing at the call sites says what they mean. PopupController appears to have, or needs, a TYPE_POPUP enum with RoomShowPopup, ResultPopup, PetPopup and similar members.

I'm casting the enum member to int at each call instead of changing the OpenOnePopupNoButton signature to take the enum. That keeps the method and its long parameter list the same and touches only the first argument. The main risk is a wrong mapping, so I need to check that TYPE_POPUP.RoomShowPopup really equals 14. I need the same check for every other member against the literal it replaces. A small test could assert those enum values so behaviour stays identical.